The quaternion frame reader for the IMUs has its packet lengths for the normal and extended formats fixed at compile time. A sensor or firmware that sends a different frame size cannot be read without rebuilding. These lengths should be set at run time for each reader. The frame-received notifications for each IMU (plain and extended quaternion) should also keep working when adding and removing subscribers goes through the class's own logic rather than the compiler's default event handling. Existing subscribers must still be called at the same point in the frame cycle.

Each IMU data handler waits on its serial port's event thread until BytesToRead reaches a threshold. That threshold comes from a local declared as const int valueToRead, initialised from packet_lenghtCuaternio or packet_lenghtCuaternioF. A const local only compiles if its initialiser is a compile-time constant, so the packet lengths are locked into the binary. Once those lengths become ordinary fields that can be set at run time, every one of these locals has to become a plain int. The same wait loop for _serialPort, _serialPort2, _serialPort3 and _serialPort4 reads the value the same way. The declaration is the only thing that needs to change there.

The frame notifications have a similar constraint. Right now each processing routine checks FrameReceivedCuaternioIMU3, FrameReceivedCuaternioIMU4 and FrameReceivedCuaternioFIMU1 through FIMU3 against null and then invokes them directly. That only works for field-like events. I want the class to control subscription, so these become events with explicit add and remove accessors. An event with explicit accessors can't be invoked or compared by its own name, so each call site has to use a private backing delegate instead: frameReceivedCuaternioIMU3Handler, frameReceivedCuaternioFIMU1Handler and the rest. The event declarations themselves are outside these handlers and still need writing.

I looked at keeping the field-like events and adding separate methods to register subscribers. That would leave two ways to subscribe, and callers using += would skip whatever control the class wants to apply. I also looked at keeping const and supplying the lengths through a second set of constants. That doesn't meet the goal, because the numbers would still be baked in at build time. Making the lengths instance data and routing every invocation through the backing fields keeps the public event names and the wait loops unchanged for callers.

Ordering must not shift. The comments say subscribers run before the frame is copied and counted, so they see new values in datosFrameCuaternio3 while NumFrames3, NumFrames4, NumFrames2 and NumFrames still hold the previous count. For FIMU1 they also run before the elapsed-time counters change. The invocation stays at exactly the same spot. Only the name being checked and called changes.

The riskier edge is the run-time length. The comment in the extended handler says the packet holds 14 floats of 4 bytes. That means packet_lenghtCuaternioF and the receive buffer need at least 56 bytes, and offset 52 is the last one read. Once the length can be configured, a value below 56 for the extended format would let parsing read past what was waited for. A value larger than the buffer would overflow the Read call. The setter probably needs to validate against the format's minimum and resize the buffer. I still need to check where the buffers are allocated. The wait loop also has no timeout, so an oversized length would stall that port's event thread. I'll note that, but it isn't in scope here.

Tests should check several things. Each handler fires exactly once per complete packet when the length is set to a non-default value. Removing a subscriber through the event stops further calls. With no subscribers at all, processing still copies and counts frames. A subscriber called from the IMU3 and IMU4 paths still observes the previous NumFrames value. Lengths below the extended format's 56-byte minimum should be rejected, not silently accepted.